The DeviceConfiguration SOAP client is split across files that sit in different namespaces (RENVOZO.DeviceConfiguration, WMControl, DeviceConfiguration, RENVOZO), so callers get several incomplete proxy classes. We want one DeviceConfiguration client that exposes every device operation.

Right now each fragment of the partial class DeviceConfiguration is wrapped in its own namespace block. The compiler therefore treats them as separate, unrelated classes, each holding only part of the operations. That is why the fragment in the DeviceConfiguration namespace has a one-argument GetEthernetIPv6AutoConfigureAsync that calls a two-argument overload it does not define. Several fragments also carry their own copies of GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding. I could pick one of the existing namespaces, but the fragments disagree on which one to use. Moving them all to the global namespace is the simplest common ground, and it matches the new RadioMode and LocalMountStatus enums, which are also global.

Once the fragments merge, the repeated class-level attributes become duplicates on a single type. Those attributes probably do not allow multiples, so I strip them from these fragments. I still need to confirm that exactly one declaration keeps the WebServiceBinding. Members that appear in more than one fragment would then clash, and I have to check for that across every file. Callers that use namespace-qualified names also need updating. A test should check that a single global DeviceConfiguration type exists and exposes all the operations, and that it carries the binding attribute once.